In the DTM read job, the code that resolves a DTM item to a device variable and reads it uses misleading local names. The value looked up in the export item map is called an output id, although it is a variable name. The definition returned by the device configuration is called "result", which is easy to confuse with the read results handled in the same callback. Please make the names say what they hold, so the read path is easier to follow and maintain, without changing behaviour.

The job takes the Id of each selected DTM item and looks it up in _ExportItemMap, getting null when the map is missing or has no entry. It passes that string to GetVariableDefinition on the device's FDADeviceConfiguration. If no definition comes back, it adds a DtmItem built from the id and a timestamp. Otherwise it builds a ReadSpecifier from the definition's Name and calls _Device.Read. The callback then matches a ReadResult by name, takes the FdtDataType from the definition's DataType, and turns enum and bit-enum values into enumerator variables before building a Variant. The trouble is naming. "outputId" actually holds the variable name the configuration is queried with. "result" sits next to readresults, readResult and ReadSpecifier, so in the lambda it is hard to tell that "result.Name" means the static definition and not what the device returned.

I will rename outputId to variableName and result to variableDefinition, and update every use: the GetVariableDefinition argument, the null check, the ReadSpecifier constructor, the Find predicate, the DataType lookup and the GetEnumeratorVariable call. This is a pure rename. The null-map and missing-key handling and the null-definition branch keep the same conditions. The lambda still captures the same reference under its new name, so the captured value does not change. I am not restructuring the lookup or adding helpers, because that would go beyond making the intent readable.

Nothing outside these locals depends on the names, so no other code needs to change. Existing tests of the job should pass unchanged. The cases worth pinning down are: an id missing from the map producing the fallback item, a known variable being read by its definition name, and an enum-typed variable still being converted through GetEnumeratorVariable.